The position updates in the building script are hard to read. Every time it changes one coordinate of a transform, it first computes the value into a temporary, then copies it through a float and a Vector3 that are assigned and never used again. This happens in Start, in the scroll and respawn logic in Update, and where the warning follows the building's height. The same pattern runs through the other scripts that move transforms. I want these updates written plainly so the movement logic is easy to follow, with no change to how buildings scroll, respawn or warn.

Today each single-axis move in BuildingCode goes through the same ritual. It computes the new value into a local such as buildingY or respawnX. It copies the transform's position into a local Vector3. It then chain-assigns the value through an unused float like newBuildingY, and the vector through an unused Vector3 like newRespawnPosition, before writing it back. Those extra locals are dead stores. Unity's transform.position returns a struct copy, so some copy-modify-write is unavoidable. The temporaries are not. The cleanest form keeps the copy into a local Vector3, sets the one component from the expression directly, and assigns the vector back to the transform.

Behaviour must not shift. The evaluation order matters here. In the scroll step, the new x reads transform.position.x before any write, and that still holds when the expression moves inline, because the write comes only afterwards. The (float) casts on the scroll and respawn expressions suggest dc.xspeed is probably not a float, so I keep each cast around the whole expression. Dropping it would not compile, and moving it inward could change rounding. The respawn keeps its draw order: UnityEngine.Random.value for x comes before UnityEngine.Random.Range(-3.2f, 3.2f) for the building height. That keeps the sequence of random draws the same. The condition, the dc.dead check, warned = false and the warning blink are untouched. The warning's y still comes from building.transform.position.y, read after the building has been moved.

The same cleanup applies in BuildingPartCode's collision handlers, ClimbCamera's follow code and CavePieceCode's wrap and cap logic, and probably in other movement scripts. Those should be checked for the same pattern. There is no logic to test. A play-mode check that a building moves left by xspeed/100 per frame and respawns once its x drops below -14 (while the duck is alive), with y within the Random.Range bounds, would pin the behaviour down.